When a new key is saved into a section of an INI file whose last line has no trailing line break, that last line ends up damaged. For example, Kontakt.ini written by hand or by another tool is affected. The existing entry and the new key must both come out as separate, intact lines, so that stored credentials and settings are not lost.

The test writes Kontakt.ini as "[RichterPreisliste]\nBenutzername=kunde" with no final newline, then calls WelriVel.FunktionenFuerIni.INISpeichern to add LetzteGroesse=42. It expects exactly three lines back. My guess is that the current save path appends or inserts the new key assuming every line ends in a line break. Without one, the new key probably gets glued onto "Benutzername=kunde", or the last line gets cut. The fix belongs in INISpeichern's read/rewrite logic. It should work on whole lines instead of raw text offsets, so a missing final terminator makes no difference. I don't want to special-case appending a newline only at end of file.

Related tests for the Rinderdaten credentials reader and for umlaut text in the Inventur INI suggest the shared INI reading and writing needs the same care. I still need to check the reading side and the encoding, so that umlauts round-trip correctly. The test pins down exact line content and order, with nothing merged, truncated, or doubled.